The rainbow particle effect breaks in two cases. When every particle in a group sits at the same position, the group has no spread and the hue comes out invalid. When the system holds more particles than the grouping buffer can take, the update fails. Both cases should still give a valid colour, with a zero-spread group showing just the colour offset.

The hue in RainbowParticles is t/(highestVal-lowestVal) + ColorOffsett, wrapped by % 1. If all particles share a position, the divisor is zero and t is zero, so the hue is NaN. Separately, particleGroup is never resized against _particleCount, so a large system probably overruns it. I will size particleGroup up whenever it is shorter than _particleCount. When highestVal is not above lowestVal, the spread term will be treated as 0. I could clamp the spread to a small epsilon instead, but that would give an arbitrary hue. Using the offset alone is predictable and matches the comment.

The existing colour test already sets an offset that yields hue 0.7. I will extend it: feed 501 particles all at (0,0), step the engine by 0.1 inside Output, and read the particles back into the three-slot array. The test then asserts that the first particle's startColor equals HSVToRGB(0.7, 1, 1). That one case covers both the degenerate spread and a count large enough to need the buffer to grow.